When an off-screen browser shows one select's dropdown and then another, the second can misbehave if it is shorter and its checked item is disabled. Clicking that disabled item should choose nothing and leave the select's value as it was. Instead, state carried over from the earlier, longer list can probably act on the new one. Each showing should behave on its own, whatever was shown before.

The dropdown control resets some per-showing state when a new dropdown opens: it replaces selectedItemTcs with a fresh TaskCompletionSource and clears cancelDropdown. It then finds the checked item with FindIndex, which leaves the selection alone when that returns -1. lastValidIndex is not reset. It probably remembers the last enabled item, so that a click on a disabled one can fall back to it. After a showing where index 1 was chosen, a later list with a single disabled checked item still carries that index. It points past the new list's end, or at least at an item from another list. My fix is to set lastValidIndex to -1 alongside the other resets at the start of each showing. Guarding every use with a bounds check would not be enough, because a stale index that happens to fall inside the new list would still pick the wrong item.

The existing test shows the colour picker several times. I'll add a second select whose only option, "none", is disabled and selected, and show it right after the first choice of green. Choosing index 0 in it must list just "none" and log "size none", which means the value is unchanged and nothing was chosen. The later wheel-cancel checks then still run against colour.